The binary reader checks remaining packet length and reads fixed-size fields using bare literals (2, 4, 8) in each consume method. The same sizes are spelled out again in the read calls, and nothing ties them to the format's defined field widths. A typo or a later change to one of them would go unnoticed. I want every length check and fixed-size read in the reader to use the coding-length names the format already defines for word, int, long, double and float. Decoding behaviour and error messages must stay exactly as they are.

Right now each primitive consumer in BinaryMelmeraReader checks RemainingLength() against a hard-coded number and throws DecodingException if too few bytes remain. ConsumeChar16 and ConsumeWord use 2. ConsumeInt and ConsumeFloat use 4. ConsumeLong and ConsumeDouble use 8. ConsumeChar16 and ConsumeFloat also repeat the literal in reader.ReadBytes before reversing the bytes for BitConverter. The numbers are correct, but they say nothing about which wire field they belong to, and the check and the read in one method can drift apart.

I want to use the CODING_LENGTH_WORD, CODING_LENGTH_INT, CODING_LENGTH_LONG, CODING_LENGTH_DOUBLE and CODING_LENGTH_FLOAT names in both places. No other file changes with this, so I'm assuming these constants are already reachable from this class. They are probably the same ones the writer side uses. I still need to confirm where they are declared, and that their values are exactly 2, 4, 8, 8 and 4. If any differs, this stops being a pure rename and would break decoding. ConsumeChar16 reads a 16-bit value, so it takes the word length. ConsumeDouble reads an Int64, so its double length must equal the long length. I'm keeping the comparisons as strict less-than so that a buffer of exactly the right size still decodes. The exception messages stay as they are, and I'm not touching the ReadInt32 or ReadInt64 calls, which carry their own sizes.

A test should pin the boundary for each consumer. With exactly the field width left, the call succeeds and returns the big-endian value. With one byte fewer, it throws DecodingException. The test should also check that the stream position advances by the field width, which catches any mismatch between the checked length and the bytes actually read.